The report-form tests have gaps and clutter. Nothing checks that the menu items the designer hides (the log, guard usage, resident messages, "were inside", total sanction and button-panel flow entries) stay hidden, so a change could expose them to guards without any test failing. The worker and resident tests each repeat the same steps to open today's flow report, click a person and check the destination and photo. One test also calls the vehicle-by-motive query directly instead of going through the form. I want the hidden items pinned, the repeated detail steps written once, and the direct query test removed.

Today the worker test and the resident test each end with the same block. It sets today's range with Rango and clicks the flow item (flujoToolStripMenuItem2_Click or flujoToolStripMenuItem3_Click). It looks up the row index of the person's name in the "nombre" column of lt and fires lt_CellClick with column 4 on that row. Then it asserts the "domicilio" text and passes the "fconductor" picture box to Muestra, which samples pixel (5,5) and compares each channel to the expected colour within 24. Only the item, name, destination and colour differ between the two blocks, so they belong in one helper.

I will replace Muestra with a helper, Detalle, that takes the form, the item handler name, the person's name, the expected destination and the colour. It runs the whole sequence and ends with the same pixel tolerance check, so the assertion does not get weaker. Keeping Muestra and wrapping it would leave a helper that only one caller uses, so I fold it in. Each of the two tests then ends with a single call: "TOMAS INFORME" with "CALLE INFORME 25" and blue, and "RITA INFORME" with "CALLE INFORME 26" and red. The summary comment moves to the new helper and describes the report, the row click and what the detail shows.

One edge case carries over from the current code. If the name is missing from the column, Array.IndexOf returns -1 and the click gets a bad row index. That is no worse than today. Such a failure would surface inside the helper instead of inside the test, but the call site still names the item and person, so it is easy to trace.

The bitácora-style test, which already walks several report items through Reporte, is the natural place to pin the hidden items. I will add a loop over logToolStripMenuItem, usoGuardiasToolStripMenuItem, mensagesDeResidentesToolStripMenuItem, estabanAdentroToolStripMenuItem, sancionTotalToolStripMenuItem and flujoBotonerasToolStripMenuItem. For each it fetches the field as a ToolStripMenuItem and asserts Available is false, with the item name as the message. I check Available rather than Visible because Visible reads false whenever the owning menu is not shown, even for an item that is set to be shown. Available reflects what the designer set.

I will delete The_vehicle_report_by_motive_lists_vehicle_visits. It builds a vehicle visit with Datos.VisitaVehiculo and calls new Reportes().ltVisitaVFlujoMotivo straight away, bypassing the form. The rest of this class drives everything through menu handlers and the grid. This query is probably not reachable from any visible item, so I should confirm no remaining test depends on the "MOT001" data it creates. Whether the query itself is still used elsewhere needs a look, but no production code changes here.

Afterwards the worker and resident tests should still prove that clicking a person in today's flow shows that person's destination and stored photo colour. The bitácora test should fail if any of the six hidden items becomes available. The file needs no new usings, since DataGridView, PictureBox, Color and ToolStripMenuItem are already in use.